The colour contrast verifier no longer builds against the reorganised shared libraries. The table helpers and common functions have moved. The OpenXML processor is now used as a concrete class. The browse-mode values every verifier checks now have clearer names for "always skip this step" and "always stop at this step". The form also lacks the routine that finds table cells whose text and background fail the contrast check, either to list them or just to report whether any exist. I want the verifier compiling again, with the same skip, stop and only-if-needed behaviour as the other verifiers.

Today this form imports a bare `TableUtility` namespace plus the old `ClassifyRenderers` and `LibraryFunctions` namespaces. It holds its processor through `IOpenXMLProcessor`. Its activation and applicability checks compare `BrowseMode` against `VerifierBrowseMode.Never` and `VerifierBrowseMode.Always`. The shared code has moved on. Table helpers now live under `GarsaNex.PAW.Converters.Word.TableUtility`. Common helpers sit in `GarsaNex.PAW.Common.CommonFunctions`. The browse-mode values across the verifiers have settled on `AlwaysSkip` and `AlwaysStop`, and the link and alt-text verifiers are being moved to those names too. So the immediate need is to bring this file in line: fix the usings, type the field and the `using` variable as `OpenXMLProcessor`, and rename the enum comparisons.

The browse-mode rename must keep the meaning exactly. `Never` becomes `AlwaysSkip` and still returns false. `Always` becomes `AlwaysStop` and still returns true. Any other mode falls through. In the activation path that means showing the step only when `lstStyles` has items. In the applicability getter it comes after the `WordConverter.WWin == null` guard, which stays first, so a missing Word window still wins over `AlwaysStop`. I am mapping by meaning, not just by spelling. The other verifiers used different pairs (`Skip`/`Auto`, `AllItems`/`InvalidItems`), and they all land on the same two values with the same true and false results.

The form also needs a routine that runs the table contrast scan. `ProcessTable` already gathers `RangeInfoOpenXML` entries for failing cells inside the `using` block. The comment there warns that the field and the local are the same processor and are disposed when the block ends. So I wrap `ProcessTable` rather than touch the processor again: pass it `TableUtility.GetTablesinDocument()` and the applicability flag. When not in applicability mode, I add one `StyleInfo` per range to `lstStyles`, built on a mostly-null `StyleUtility` whose display text is `range.ToString()`. The result is whether any cells came back. I keep it private and name it `IsHeaderStyleUsed`. That name does not describe a contrast scan, and why callers expect it is unclear, so I will check the callers before settling on it. I am not going to call `GetTableContrastCells` from outside that block, because after disposal `_openXMLProcessor` still points at a dead processor.

Edge cases include a document with no tables or no failing cells. That should return false and add nothing. It also matters that applicability mode adds nothing to the list at all, because the applicability getter must not fill the UI as a side effect. I should also confirm that `ProcessTable` really honours the flag it is given. Beyond this file, the link verifiers switch to `using static GarsaNex.PAW.Common.PropertiesForm`. The `enYesNo` members are being recased to `Yes`/`No`, and the alt-text form type becomes `wpfAltText`. That may call for a search for leftover references in verifiers I am not editing.

A test should fix the browse-mode mapping. With `AlwaysSkip` the step never activates, with `AlwaysStop` it always does, and otherwise it depends on whether the list has entries. It should also check that the scan returns true exactly when at least one failing cell exists, and that the list gains entries only when not in applicability mode.